The loaders for the saved account list, the logged-in user and the group data all decrypt their files with an empty key. As a result, data the app saved earlier does not come back on the next start. Each of these files should load again with the key it was written with, so users keep their accounts, login and groups.

Right now LoadAppCount, LoadUser and LoadGroup read "Account.db", "udb" and "data.db" and pass an empty string as the key to EncryptHelper.DesDecrypt. Whatever writes these files probably uses a real key, so decrypting with "" cannot give back the JSON. The try block wraps only JsonConvert.DeserializeObject, not the decrypt call, so I still need to look at how DesDecrypt reacts to an empty or wrong key: it may throw, or it may return garbage that then fails to deserialize. I will give each call the key its file is written with. The account and user files share one key. The group file uses a separate one, and I will keep that split rather than fold everything into one key.

The save side has to use exactly the same keys, so I will check the matching writers and any other DesDecrypt or DesEncrypt callers and keep each pair consistent. A test should save and then load each of the three files and get the same objects back. It should also check that a file encrypted with the group key does not load as account data.